Some local variable names mislead readers. In PCAN channel discovery, the variable holding the status returned by the attached-channel count query is named as if it were the count itself. In the frame parser, parameter-command variables carry a stray "backup" prefix. The names should say what each variable holds, with no change in behaviour.

In the discovery routine, the result of PCANBasic.GetValue for AttachedChannelsCount goes into a variable called count. The value actually comes back through attachedCount, and the return value is a TPCANStatus. Code like "count != PCAN_ERROR_OK" reads oddly, and the warning logs "count" as the Status. Renaming it to countStatus makes the two-step query clearer: one status, one out value. Everything else stays as it is: the comparison, the log template and the empty-list return on failure.

The frame parser's parameter-command path has the same kind of problem. Its locals are prefixed with "backup" (backupFrameBytes, backupReceivedCrc, backupPayload), and I am not sure why. I'll give them plain names. I still need to check that the new names don't clash with other locals in the same method scope, since C# rejects that. This is a pure rename, so the existing parser and discovery tests should pass unchanged and no new test is needed.